The Goku state code is full of leftover noise: redundant casts to Component before reaching a transform, identity rotations such as Quaternion.Euler(0,0,0) multiplied onto a look rotation, and multiplications by 1. It should read cleanly with gameplay behaving exactly as it does now.

In this file, GetCentreHandsPosition averages the two hand bones' positions, but it casts m_handRightBone and m_handLeftBone to Component first just to reach transform. That cast adds nothing, since the bones can already reach transform directly. The ki blast FX rotation is built from Quaternion.LookRotation(aimDir, Vector3.up) and then multiplied by Quaternion.Euler(0f, 0f, 0f), which is the identity rotation, so dropping it leaves fxRotation unchanged. I'm not touching the flattening of aimDir.y to zero or the SetParent to base.transform.

The same kind of clutter appears in sibling files: `* 1f` on the animation duration check, `1f *` on procCoefficient, `1 *` on the spirit bomb wave amplitude, another identity Euler on the FX look rotation, and an `(int)` cast on LayerIndex.entityPrecise.mask. I'm cleaning those up together. The mask one probably needs a compile check to confirm OverlapSphere still accepts the mask without the explicit cast. No behaviour should change, so a test only needs to confirm that the hand centre and FX orientation match what they were before.